Adding a record whose ID duplicates a stored record and whose DefersTo_ points at a missing template currently removes the stored record from the repository. The duplicate can also end up in both the orphan and duplicate lists. The stored record should stay in place. Writing the repository should emit the duplicate once, and reading it back should return the original record.

When Add resolves deferees, every item without a deferee goes into orphanedItems and is then removed from itemDestination. A duplicate is never actually added, yet it can still reach that loop when its parent is missing. The existing comment already admits that such a duplicate lands in both side lists. Because the main set probably matches entries by ID, calling Remove with the duplicate evicts the stored record that shares its ID. That record is then lost, and the duplicate is probably written twice on storage, once per side list.

The simplest fix is to skip any item that is reference-equal to something in unadded before it is added to the orphan list or removed. ReferenceEquals is required because equality by ID would also match the stored record. I will also update the comment. The test should check that Add returns the duplicate and that FindRecord still returns the same instance. It should check that the serialized JSON contains "Copied knife" only once and that the round trip keeps "Rusty knife".